The fall-type rolls in GameManager_G02 cast `Random.Range(0,6)` and `Random.Range(0,3)` to int even though the int overload already returns an int. The redundant casts clutter the code and wrongly hint that a float is being truncated. Remove the noise and keep behavior the same.

In each of the three spawn paths, GameManager_G02 picks a fall type with `(int)Random.Range(...)` and sends it through `setFallType`. Both arguments are int literals, so Unity's int overload is the one called. It already returns an int with the upper bound excluded, giving 0 to 5 for nori and 0 to 2 for the other two. The cast changes nothing, but it suggests the float overload, which confuses readers. The existing comment already relies on the int overload's exclusive bound.

I'm dropping the cast and not switching to the float overload. The float version includes its upper bound and would need clamping, which would be a behavior change. The ranges and the `setFast` check on `Timer <= 30` stay as they are. This goes with similar tidy-ups in the movers, where a temporary is dropped and the `Random.Range` result is assigned directly to `movetype`. A test should confirm that each path still sends only 0–5 or 0–2 respectively.